The particle engine can produce bad values in two edge cases. A frame that reports 0 elapsed milliseconds makes the timed spawn check throw divide-by-zero. Scaling a zero-length vector to a new length returns NaN components, which then poison positions or velocities. Both cases should behave sensibly instead of crashing or corrupting state.

In the timed spawn path, howMany is the window (_timeMax - _timeMin) divided by gameTime.ElapsedGameTime.Milliseconds. A sub-millisecond frame yields 0 there, and the integer division throws. I clamp the divisor to at least 1, so such a frame counts as a 1 ms frame. That keeps the 1/howMany firing chance roughly intact rather than skipping the frame or forcing a fire. The narrow-window case still gives howMany 0 and RandRange(0, 0) still fires. I update the comment to match.

newLength divides each component by scl / len. When scl is 0 that produces NaN. A zero vector has no direction, so the only sane result is to return it unchanged. Picking an arbitrary direction would invent motion. I check for scl == 0 before dividing and adjust the doc comment. A len of 0 on a nonzero vector is a separate case that I leave alone. Tests should pin down three things: a zero ElapsedGameTime frame does not throw, newLength on Vector2.Zero returns zero with no NaN, and ordinary spawn timing is unchanged.